On the item details overview, tabs are matched to an item's properties by field ID. The match fails when the tab configuration and the item data use different letter casing for the same ID. When that happens, tabs can be hidden wrongly, and single-field relation tabs are not shown as relation lists. Field IDs should match regardless of case, so tabs behave the same whatever casing the backend or configuration uses.

Today `TabIsHidden` and the single-field relation check both filter `item.Properties` with `tab.FieldIds.Contains(w.PropertyId)`. That is an exact, case-sensitive string comparison. If a tab lists "Owner" and the property arrives as "owner", nothing matches. `TabIsHidden` then sees an empty list for an existing item and may hide the tab. The relation branch gets a null `relation`, so the tab never becomes `TabType.List` and no `ItemRelationViewModel` is built.

I'll replace each `Contains` with `Any(f => f.EqualsIgnoreCase(w.PropertyId))`, using the existing `EqualsIgnoreCase` helper. Passing a comparer to `Contains` would also work. Using the helper keeps the comparison consistent with how the codebase probably compares IDs elsewhere. The second lookup that assigns `itemRelation` has to change the same way, or the two lookups would disagree.

I still need to check how `EqualsIgnoreCase` handles a null `PropertyId`. Other places in the file that compare field IDs with tabs may need the same treatment.

Tests should cover a tab whose `FieldIds` differ from the property IDs only in case. Such a tab should stay visible. A single-field tab pointing at an `ItemRelation` property with a differently-cased ID should still become a List tab.